When a single read from the panel carries an unprompted panel event together with one or more command replies, the whole read is treated as an event. The replies are lost and the commands waiting on them never complete. Reads that mix an event with replies should publish the event and still deliver every reply to its command.

Today the receive loop checks only the first byte. If receivedBytes[0] is 0x2, the whole read is handled as a PanelInitiatedEvent, logged and sent to event processing, and no reply is taken from the outstanding queue. When the panel packs an event and replies into one read, those replies are never split out by ReplyParser. Because replies are paired with queued commands purely by order, the commands behind them stall and later pairings can shift. So I only want the whole-read event path when ReplyParser.Parse on the read yields exactly one message. Otherwise the read goes down the normal multi-message path.

Inside that loop, any message whose first byte is 0x2 has to be parsed with _panelInitiatedEventParser and passed to _eventGroupProcessor. It then continues without dequeuing a command, so only real replies consume queue entries in order. A test should feed one read containing an event followed by a reply. It should check that the event is published and that the reply completes the first pending command.